The code that handles keyboard shortcuts is hard to read and easy to get wrong. The hold-key and lock-key choices list their Windows key codes as bare numbers such as 162, 165 and 123, and the modifier-key check uses the range 160–165 without saying what it means. The settings dialog also uses confusing local names: `keuze` sits next to the `Keuze` class, and `vasthouden` means "hold" but is the lock-key box. A few other files have the same kind of misleading names. I want this code to read clearly. Behaviour, stored settings and the dialog must stay exactly as they are.

The `HoudToetsen` and `VastToetsen` tables build each `Keuze` from hard-coded integers for `Vk` and `Vk2`: 162/160 for the left Ctrl+Shift pair, 163, 165, 161, 145, 19 and 123 for the other hold keys, and 32, 68 and 123 for the lock combinations. `IsWijzigtoets` returns true for `vk >= 160 && vk <= 165`. None of this is wrong. The trouble is that a reader has to know the Windows virtual-key table to check that "Rechter Alt (AltGr)" really maps to 165, or that 68 is the letter D.

This file already uses Windows Forms controls (ComboBox, Label, Padding, DialogResult), so the `Keys` enum is at hand. I'll write each code as `(uint)Keys.X`: LControlKey, LShiftKey, RControlKey, RMenu, RShiftKey, Scroll, Pause, F12, Space and D. These enum members have the same numeric values as the literals, so the cast gives the same `uint` and nothing changes at runtime. For `IsWijzigtoets` I'll write the bounds as `Keys.LShiftKey` to `Keys.RMenu`. That is still 160 to 165 inclusive, and LMenu (164) stays inside the range as before. I could add private named constants of my own, but that would copy a table the framework already provides and would add names a reader has to look up. The enum is the clearer choice.

In the settings dialog, the ComboBox for the hold key is called `keuze` and its label `naamKeuze`. That sits awkwardly beside the `(Keuze)` cast in the same block. The lock-key box is called `vasthouden`, which means "hold" and so points to the wrong control. I'll rename them to `houden`/`naamHouden` and `vast`/`naamVast`, which match `HoudToetsen`/`Houd` and `VastToetsen`/`Vast`. Every use in the same method has to follow: the `Items.AddRange` and `SelectedItem` setup, the `Controls.AddRange` array, whose order stays label, box, label, box, and the two `Instellingen.Zet` calls for "HoudToets" and "VastToets". The saved values are still the `Id` strings, so existing settings files load the same way.

The same cleanup applies elsewhere. In the translations class, the dictionary `Nl` also holds English text once `Laden` runs for "en", so I'll call it `Vertalingen`. `tweeCijferig` ("two-digit") holds a two-letter ISO code, so it becomes `tweeLetters`. The read loop's `voorkant` becomes `tekstregel`. In the dictionary import, `herkomst` ("origin") holds the index of the "replacement" column, so it becomes `vervanging`. The local `VertaalModel` is PascalCase and looks like the `Modellen.VertaalModel` member it is read from, so it becomes `vertaalModel`. The `Voeg` delegate becomes `voeg` so that it looks like a local and not a method. All of these are local or private, so no caller outside these files should be affected. A build will confirm that.

The edge cases are few. `Keys` is int-backed, but every value used is small and positive, so the `(uint)` cast is exact. The `Vk` and `Vk2` fields are presumably `uint`, given the casts. Display names come from `Standaard` or translations, not from key codes, so the text shown to users does not change.

A test should fix the numbers in place. Each `Keuze` in both tables should keep its old `Vk`/`Vk2` values, for example lctrlshift 162/160, ralt 165 and ctrlaltd 68. `IsWijzigtoets` should return true for 160 and 165 and false for 159 and 166. `Teksten.T` should still return the translation for a known key and the key itself for an unknown one. The dictionary import should still fill `Vervanging` from the replacement column.